On the schedule details page, tapping a period row does nothing. The tap passes the period along but never invokes anything. Tapping a period should open time editing for that period, the same way the profile details page is meant to, so users can adjust schedule times.

In ScheduleDetailsPage, the period template builds a TapGestureRecognizer and binds its CommandParameter to "." so the whole Period is passed on. Its Command is never bound, so the tap goes nowhere. The row's BindingContext is the Period, not the page's view model, so a plain binding to ChangeTimeCommand would resolve against the period and fail. I'll use a RelativeBindingSource with FindAncestorBindingContext of type ScheduleDetailsPageViewModel to reach the view model's ChangeTimeCommand. I'll name the path with nameof so a rename doesn't break silently.

That needs FenvoVex.ViewModels imported. The stale FenvoVex.ViewModel and FenvoVex.Utils usings look unused, so I'll drop them. The page constructor has to take the view model and set BindingContext after assigning the template, so the ancestor lookup can resolve. ProfileDetailsPage gets the same tap wiring. A test should check that tapping a row runs ChangeTimeCommand with that Period as its parameter.